Opening the weapon shop dialog more than once before a level makes the Fight button fire several times on one press. The level load is then started repeatedly, and the hero is saved more than once. One press of Fight should start exactly one level load, however many times the dialog has been shown.

Both Show(int) and the second show method subscribe a fresh anonymous lambda to FightButton.OnClick every time they run. Nothing ever unsubscribes it. A dialog that is shown twice therefore carries two handlers, and each press calls Application.LoadLevel once per accumulated handler, saving the hero first only in the handlers added by Show(int). Anonymous lambdas cannot be removed later because there is no reference to them. So I'll keep the current handler in a field, fight, and on each show detach it before assigning the new lambda and attaching that. On the first show the field is null, and removing null from an event is harmless. Both methods share the same field, so switching between them also replaces rather than stacks. The alternative, clearing every OnClick subscriber, would wipe handlers owned by other code, so I avoid it.

The negative-id branch hides the button and leaves the stored handler attached. That is probably fine while the button is inactive, but it still needs a look. The save-then-load behaviour of Show(int) and the load-only behaviour of the other method stay as they are. A test should show the dialog several times with a valid id, mixing both methods, then press Fight once. It should assert a single load of "Level" plus the last id, and a single save when Show(int) was the last call.